Compare mode in the selector results is empty. Checking or unchecking devices for comparison changes nothing on the compare sheet, so users cannot see the chosen devices side by side. The compare sheet should follow the devices checked for comparison, starting with the first four. It should keep the result list's order and hold at most four. It should show a row of device names and then one row per specification property, with a column per device. This must still hold after a second search on the same page.

Right now ResultViewModel builds a CompareSheetViewModel with no arguments. That sheet only has an ObservableCollection of ints and empty CheckItem/UnCheckItem stubs, and nothing calls them when a device's IsSelectedInCompareMode flips. I give the sheet the shared _resultSheets list so it can order items the way the result list does and read each device's Specifications sheet to build rows. That means the list has to exist before the sheet is created, so I reorder the two lines in the constructor. Once the devices and tabs are set up, I subscribe to each device's PropertyChanged. I call CheckItem for any device that already starts selected, and then forward later flips of "IsSelectedInCompareMode" to CheckItem or UnCheckItem. The devices' own flags stay the source of truth, and the sheet just mirrors them. That is simpler than having the sheet poll the devices. Duplicates and a fifth item are ignored inside CheckItem.

The selected count seems to be shared across result lists. So when a page's Output is replaced, the old list's devices must be unselected, or a second search couldn't check four. Tests also need to drop results afterwards. The test should search twice. Each time it should check that the first four devices are compared and that there are twelve rows. It should also check that unchecking the second device enables the fifth, and that checking the fifth gives the order 0, 2, 3, 4 with its name and nominal capacity in column 3.